Across the shared pool abstractions and several app base classes, XML doc comments restate in prose what the code already says, and they can drift out of step with it. Remove these summaries from RestartablePool and ClearSafe, leaving behaviour and signatures exactly as they are.

RestartablePool<T> has a class summary. It describes one-at-a-time operations, loading on first use, cancellation of CancellationToken on clear and restart, and Started then Stopped announcements. ClearSafe has a summary saying the base holds nothing beyond the state kept by Clear. These comments are claims about behaviour that live beside the code instead of in it. Pool<T>, TransactionsPool<T>, ViewModelBase, RestApiSettings and others carry the same kind of summaries, and they are being removed together so the codebase is consistent. A partial cleanup, such as rewording only the stale-looking comments, would leave the same drift risk, so I am removing them outright.

Only comment lines go. The class declaration, the _events subject, RestartSafe, GetAllSafe and ClearSafe's default of returning Task.CompletedTask all stay the same. The <see cref="CancellationToken"/> reference is gone, so I should probably check whether its using directive is still needed. No test can pin down a change that is only comments. It is enough that the build succeeds, with no XML-doc warnings treated as errors, and that the existing pool tests still pass.